When several first visits hit the home page at once, each one can fail to find a customer and insert its own. The result is duplicate seeded customers. Concurrent first visits should leave exactly one customer, with the others only updating it, so the home page stays consistent.

Right now the Index action on the home controller opens a unit of work from UnitOfWorkFactory. In it, the action looks for an existing customer and either updates its last-updated date or inserts a new one. Each request does this independently. Two requests arriving together can both find nothing and both insert, which leaves two customers. The unit of work groups the update and the insert, but it probably does not stop a second request from reading before the first one commits.

I'll add a static lock object to the controller. The whole block, including creating the unit of work, goes inside a lock on it, so that looking up and then seeding a customer happen as one step. A static lock is needed because each request gets its own controller instance. This only covers a single process, which is probably enough for the embedded db4o setup. The test should run four Index calls in parallel and then a fifth call. The fifth should find one customer, "Alex Sample", and its stored date should compare sensibly with the latest date seen by the parallel calls.